The Entity Framework model only knows part of the schema. Messages cannot be tied to their contact reason, and users cannot be tied to their role. Nothing can navigate between these entities or sort and filter users by role name. The data layer should expose both relationships so that the contact form and the users list can rely on them.

This file holds the object context for the model in the HelloWorld.Code.DataAccess namespace. Right now it imports only EntityClient, Objects and Objects.DataClasses. It declares no assembly-level EDM metadata, so the runtime has nothing mapping the foreign keys between Messages and ContactReasons or between Users and UserRoles. The new UserRole entity already declares its Users collection against "MvcDemoModel.FK_Users_UserRoles". The users list sorts on u.UserRole.UserRoleName. Both of those fail unless the association is registered. I register the associations here, where EF's generated code conventionally puts them, instead of scattering them over the entity files. I also add an EdmSchemaAttribute so the assembly is scanned for attribute-based metadata.

Each association needs the model name "MvcDemoModel", role names that match the navigation properties ("ContactReason"/"Messages", "UserRole"/"Users"), and One-to-Many multiplicity. I need System.Data.Metadata.Edm for RelationshipMultiplicity. Because the attributes sit outside the namespace block, I also need a using for HelloWorld.Code.DataAccess. The Message, ContactReason and User classes probably need matching navigation properties, so I should check them. A test should load users ordered by role name and navigate a message to its contact reason.